The Chapter 2 play-through tests leave several flows unchecked. Nothing covers opening a hired worker's window from his HUD slot, choosing a job there and leaving it. Nothing covers the full tutorial (harvest, selling, cooking with the nun, sweeping) or the fifth-section sickness tutorial, including the castle reloading afterwards with the tutorial marked complete and normal play resuming. Nothing checks that the sick rooms' already-treated patient keeps his head sprite. The door-crossing helper also assumes a fixed screen width, so crossings can fail when the camera or aspect ratio differs. These tests should pass on any screen shape.

The static `Castle` helper's `Cross(door)` walks Jeanne toward the door, then clicks it. Before the click it clamps her x position to within 12 units of the door, so the door should be on screen when clicked. That 12 is a fixed world distance. How much of the level the camera shows depends on `Camera.main.orthographicSize` and on the screen's aspect ratio. On a narrower screen, or with a smaller orthographic size, a door 12 units away can sit at or past the screen edge. The click then probably misses, and the assertion that the player arrives at the door times out.

I'll derive the allowed distance from the camera instead. The visible half-width in world units is `orthographicSize * Screen.width / Screen.height`. I subtract 2 as a margin so the door stays clearly inside the view rather than on its edge. I could tune the constant or force a resolution in the test host, but a constant only moves the failure to a different screen shape, and a forced resolution hides how the game actually runs. The clamp still leaves the player where she is if she is already close, so crossings that passed before behave the same when the screen is wide enough. A screen so narrow that the half-width drops below 2 would make the range inverted. That is not a realistic case for this game.

With crossing reliable, I want the missing flows covered. In the hiring test, after the first hire, pressing `WorkerSlot0` should open `WorkerWindow` without its Hire button showing. Pressing `Work2` should swap that button to the `SP_WorkPressed2` sprite. Pressing Exit should close the window and give movement back to the player.

For the tutorials, I'll use a local `Teach` function to describe the three opening lessons the same way. Each lesson enters the studio and waits for the tutorial hand to follow the vagabond being hired. It then crosses each door once its icon is forced on, waits for the workplace icon, and assigns the worker. When the worker is Ready with 3 stocks, it taps his advice bubble. Between lessons the test waits for `tutorialState` to advance. The nun step checks that Jeanne delivers the baskets, and that the happy cinematic plays with its parent at (0, -30, -4). For sweeping, the chef is cancelled out of the kitchen and assigned to `HouseKeeping_2`. The end of the tutorial is the part I care most about: the game manager is replaced, and `TutorialChapter2Complete` is 1. After reload, the tutorial canvas is off, `MouseInputManager` is enabled, and the day runs with the player able to move.

The sickness test starts from a section-4 save and expects the `Sickness` state. It hires a nurse, sends him through doors 9 and 1 to `SicknessCare_1`, and taps his advice. After the reload, `sectionId` must still be 4, input must be enabled, and time must flow. I'll pin time down by requiring `morningTime` to decrease over one stepped second. Checking `continueDay` alone could pass while the clock is stalled.

Last, a section-5 save should show the second sick patient's head as `SP_SickHead4`. It should stay that sprite after going to the sick rooms and crossing door 6. That catches the room's setup resetting the patient who was already treated. Timeouts of 60 to 120 seconds on the long waits cover worker travel and cinematics.